The touch handling in the z_sonraki script loops over Input.touches with a manual index counter and a cached array. It also carries a redundant base. qualifier on GetComponent. That makes a small check hard to read. I want it expressed plainly, with no change to when "anasayfa" loads.

Right now, on Android or iPhone, the script copies Input.touches into a local array. It walks that array with a for loop whose counter is declared outside the loop and whose length is cached in the loop header. For each touch it calls base.GetComponent<GUITexture>().HitTest on the touch position and checks whether the phase is TouchPhase.Began. If both hold, it calls Application.LoadLevel("anasayfa"). Nothing is broken. The indexing is just noise around a simple per-touch test.

I'll replace the loop with a foreach over Input.touches, read position and phase from the loop variable, and drop the base. qualifier, which adds nothing here. A foreach over the array is probably close to the indexed loop in cost, and it makes the intent obvious. Behaviour should stay the same. The platform guard, the Began-only rule and the scene name are untouched, and multiple new touches on the texture in one frame still each call LoadLevel, just as now. A check should confirm that a tap on the texture loads "anasayfa" and a held or dragged finger does not.